The scene builders leave out small touches the real scenes rely on. The game screen's back button is a bare button, with no icon and no "Back" label that tint together when pressed. The complete button gives no visual nudge to draw attention. The helper hand's animator has no scale_out clip event, so nothing tells the hand script when its scale-out has finished. Built scenes should carry these, so that tests and play match the real behaviour.

Right now the game screen builder makes backButton with Player.Build.Button at (-860, 440), 150 by 150, wired to BackButtonPressed. That gives a plain button, so tinting cannot reach any icon or label. completeButton is built the same way and has nothing attached that makes it pulse. In the hand helper, the animator controller is built from the "hand" name with its scale_out, press and grab states. None of these carries an animation event, so whatever HappoHand does in response to ScaleOutComplete never happens.

For the back button I'll use Flourishes.IconButton with the same name, parent, position, callback and size 150, and give it the label "Back". It returns a MultiImageButton with a colour-tint transition, and the image is its target graphic. The field takes a Button, so the assignment should still type-check, but I should check how screen.backButton is used elsewhere. For the pulse I'll add a PulseButton component to the complete button's game object. For the hand I'll chain AddClip with Flourishes.Clip("scale_out", 0.5f, "ScaleOutComplete"). The time defaults to the clip's end, so the event fires once the clip has run its full 0.5 seconds. I still need to confirm that AddClip returns the controller, so the chain can assign straight to runtimeAnimatorController. I also need to confirm that the event name matches the handler HappoHand exposes.

Tests should pin down several things. The back button is a MultiImageButton and still calls BackButtonPressed when tapped. Its Icon and Label children don't take raycasts. The complete button has a PulseButton. Playing scale_out on the hand delivers ScaleOutComplete at the end of the clip.